The mission list's starting capacity is a bare 145 that says nothing about where it comes from. It drifts out of step whenever missions are added to or removed from the mission enumeration. The slot-filling routine also calls its loop variable `temp`, which hides that it is a mission being tested for a slot. I want the capacity tied to the mission enumeration's size and the variable named for what it is. No behaviour should change. This belongs with the wider cleanup that is replacing other magic numbers, such as stat counts, death types and top speed, with named values.

Today `_missionList` is created as `new List<Mission>(145)`. Its comment already says the number is only an initial capacity: the list grows past it and it does not limit how many missions are used. So 145 has no effect on correctness. It is just a literal that presumably matched the mission count at some point, and nothing keeps it in sync as missions are added. The mission enumeration already has a value for its upper bound, so I can use that, cast to int because the `List<T>` constructor takes an int. The comment above the field also needs rewording, because it names 145.

In `getNextMission`, the loop goes through `_missionList` and only looks at missions whose `_status` is `Availible`. For the requested `index` (0, 1 or 2), it takes the first mission that passes two checks. The mission must not be the same object as either of the other two slots. Its `_group` must be `Group.NONE` or differ from both other slots' groups. It then writes the mission into `_currentMissions[index]` in place and returns it. The local `temp` carries all of that meaning without saying so. Renaming it to `candidate` makes the long conditions easier to follow. I am only renaming: the comparisons, the write-back by position and the return all stay exactly as they are.

The three branches repeat the same test with the slot indices swapped. That suggests folding them into one check over "the other two slots". I am choosing not to do that here. It is a logic change and needs its own review, and this task is meant to be purely naming and constants. The conditions keep their current form, including the order of the `&&` checks and the direct reads of `_group` on the other two slots.

This goes in alongside the matching edits elsewhere. The stat loops in `GameStats` use the stat enumeration's count instead of 107. `LoseGround` compares against the water death type instead of 2. `SonicSpeed` uses the shared max velocity instead of 8.7. Each of those only replaces a literal with a named value, and the nearby comments are updated where they quoted the number; the GameStats comments still say 0 to 106 and should probably be looked at too. A test should check that `getNextMission` picks the same mission as before for each index. Cases to cover: a same-group candidate is skipped, a `NONE`-group candidate is allowed, an object already in another slot is skipped, and non-`Availible` missions are ignored. A second test should check that the mission list still grows when more missions are registered than the enum bound.